The Revit add-in installer code has misspelled local variable names. The install path uses "addindDllFile" and the uninstall path uses "addindManifestFile", with a stray "d" in each. These typos make the code harder to read and search, and they look like mistakes to anyone maintaining the installer. I want the names spelled correctly as "addin…". Install and uninstall must keep doing exactly what they do now: the same DLL path, the same manifest path, and the same existence check before deleting the manifest.

In the install routine, a single local first holds a FileInfo for the add-in DLL under TARGETDIR\Dlls. Its FullName is passed to the RevitAddInApplication constructor. The same local is then reassigned to the manifest path in addInFolder, and SaveAs uses it. In the uninstall routine, a string local holds the manifest path. That string is checked with File.Exists and deleted with File.Delete only if the file is there. Both locals carry the misspelled "addind" prefix. That is all this task fixes.

I considered renaming the install variable to something more accurate, because it ends up holding the manifest path rather than a DLL. I could also split it into two variables. Either would change the structure and invite review of behavior, and this task is only a spelling cleanup. So I keep a pure rename to "addinDllFile" and "addinManifestFile" and keep the reuse as it is. The comments about the freshly generated Guid on each install and the order of the base uninstall call stay untouched. The rename leaves both behaviors as they are.

These are locals, so nothing outside the methods refers to them. No other files need to change. The main risk is missing one occurrence. The install variable appears at its declaration, in the constructor call, at the reassignment and in SaveAs. The uninstall variable appears at its declaration, in File.Exists and in File.Delete. If any of these is missed, the build fails, so the compiler catches it. Existing install and uninstall checks, if there are any, should still pass unchanged. A quick check that the manifest is written to and removed from the expected folder would confirm it.